The HearingLossAssessment 6.0 communication class is split. 058's commands live here, and the existing 6.0 request builder lives in HearingLossAssessment.cs. The two declarations clash instead of forming one type, which probably stops the build. They should act as one class, so callers get 058's commands and the builder's requests on the same object.

Today Communication_6_0 is declared here as a plain class, with the service attribute for ID 41, version 6.0, and the FapiRequestGenerator base. HearingLossAssessment.cs probably declares the same nested type for the 6.0 request builder. Two non-partial declarations of one name cannot coexist. Renaming either half would break callers that expect a single HearingLossAssessment Communication_6_0, so I am making this declaration partial. The header comment should say the class's other half is in HearingLossAssessment.cs.

Both halves must agree on the base class. The other half must not repeat the attribute or the constructor, and no member name may appear in both; that still needs a look. The builder half probably reads a tone-frequency field, so the configuration needs a 6.0 tone-frequency step table with one level per value of its 4-bit field. The EasyFit services get the same treatment, dropping the members the other halves already define. A test should build one Communication_6_0, call a method from each half on it, and check that the tone steps resolve 0 to 15 while unknown IDs fall back to UnknownStepValue.